Teatro 5 keeps its per-user settings under several different vendor roots in HKEY_CURRENT_USER\Software. The MIDI settings are read from an "R.O.S. Software" root, while folders, grid, options, audio engine and interface settings use "TELLAVO Software", and one window uses "SampleVendor". The settings end up scattered, and anything that looks for them in one place misses the rest. All Teatro 5 settings, including the MIDI and MTC ones loaded at startup, should live under a single "Software\BribeRix\Teatro 5" root so they are stored and found consistently.

The MIDI loading routine first calls CreateSubKey on "Software\R.O.S. Software\Teatro 5\Midi" under the current user. It then reads every MIDI and MTC value through My.Computer.Registry.GetValue with the matching HKEY_CURRENT_USER path. These values are the in and out device names, the MTC options (loop playback, latency compensation, stop sounds, gap detection, reader active, frame rate), the MIDI in and out active flags, the program change channel and send/receive flags, the auto-select note offset, and the ALL STOP note, channel and activation. Each read fills a control on Preferences, and some also set a module variable such as MTCFrameRate, MTCActive or MIDIStopAllChannel. The in and out active flags can also start Midi_In_Start or Midi_Out_Start.

The cause is simply that the vendor segment of the key path was never made consistent. This routine uses "R.O.S. Software", and the other settings code uses "TELLAVO Software" or "SampleVendor". I am moving all of them to "BribeRix". In this routine the subkey created and every path string read must change together, and they must match exactly.

That pairing is the main trap here. The existing comment says GetValue returns the supplied default only when the key exists, and returns Nothing when it does not. CreateSubKey is what guarantees the key exists. If I renamed only the GetValue paths, or missed one of them, the reads would get Nothing instead of their defaults. CByte(MidiDevice) for the frame rate and the MIDIStopAllChannel arithmetic would then get a value they do not expect. CInt(Nothing) would give 0 for updMidiPRGChannel.Value, which would probably fall outside the control's range. So every occurrence in the routine moves to the same "Software\BribeRix\Teatro 5\Midi" root in one pass.

A shared constant for the root path is tempting, but the rest of the project repeats the literal string at every call site too. I am keeping the literal style and doing a consistent rename everywhere. That keeps the edit mechanical and easy to check against the other files being renamed in the same sweep.

Other code must move with this. The code that writes the MIDI settings, probably a save routine on Preferences or in this module, still needs a look so it writes under the new root. Otherwise the values saved on exit would never be read back. The same goes for any remaining references to "R.O.S. Software", "TELLAVO Software" or "SampleVendor" anywhere in the project. A project-wide search for each old vendor string should come up empty afterwards. There is also a user-visible consequence. Values stored under the old roots will not be read from the new location, so after the rename existing installs start from the defaults in these GetValue calls until the settings are saved again. Whether to carry old values over is a separate decision and needs a look.

A test should start with no Teatro 5 key under the current user and run the loading routine. It should confirm that the "Software\BribeRix\Teatro 5\Midi" key now exists and that nothing is created under "R.O.S. Software". It should also confirm that the defaults actually come through: frame rate 25, program channel 1, ALL STOP note "C0 (0)", ALL STOP channel "1" so MIDIStopAllChannel is 0, and all checkboxes false except latency compensation, which is true. A second case should write a few values, such as a frame rate and the MTC reader flag, under the new root, then load and check that Preferences and MTCFrameRate and MTCActive reflect them.